Across the connection design view models, comments about property identifiers use the odd word "pelrimex" (and "Pelrimex") where "IDs" is meant. This makes the notes on keeping IsAnyDataActive lists in step with Property attribute numbers hard to follow. The wording should be corrected consistently, with no change in behaviour.

In this class, the comments around IsAnyDataActive and the UBranch_DC_Welded setter say "pelrimex" where they mean property IDs. The meaning of that word is unclear. The comments matter, though. They warn that the array of 75 ids, 174 to 248, must change together with the PropertyGroup ranges. They note that the loop returns true on the first active id. They also explain why the setter calls NotifyPropertiesChanged, which is that it can change which other IDs are active. A reader who stumbles on that word may miss the rule about keeping things in step. I'll replace each use with "IDs" and keep the sentences as they are otherwise.

The same wording turns up in many sibling files for the NZS, AISC, AS, CSA, GB and EN standards, so I'm fixing it everywhere at once. A capitalised "Pelrimex" at the start of a sentence should become "IDs". One AS file also has a section shape spelled HSS_CALVALIN that probably should be HSS_CIRC, and that one is code rather than a comment, so it needs a check that the enum member exists. Everything else is comment-only, so the build and behaviour should not change. A search for any leftover "pelrimex" is the useful check.